Every time the tutorial's neighbour character is spawned, the handler copies that character type's shared data record by running it through an XML serialize and deserialize round trip. This is heavy for a small, flat data object. It also means the copy depends on everything in the type surviving XML serialization. The neighbour still needs its own independent record, so its arrival flag and inventory values never leak into the shared definition. It should just be produced cheaply and directly.

Right now CharacterNeighborHandler has a private static CloneData helper. It builds an XmlSerializer for CharacterNeighborData, writes the source into a MemoryStream, rewinds it and deserializes a fresh instance. Both spawn paths call it on the result of GetDataByID, then set CharacterArrived, InventoryCount and related fields on the copy. The copy exists only so those writes don't touch the shared record. A full serializer pass is a lot of work for that. It also quietly requires every member to be XML-serializable and to round-trip exactly.

I'll give CharacterNeighborData a Copy method that returns a MemberwiseClone and call it from both spawn sites. Then CloneData can go, along with the System.IO import. XmlSerialization probably stays, because other code in the file may still use it, which needs a check. A shallow clone is enough only if reference members such as lists are never mutated in place on the copy; they should only ever be replaced. I'll note that on Copy. I'd still check the handler's other uses of currentCharacterNeighbor's data for in-place list edits. A test should spawn a neighbour, change the fields the handler sets, and assert that the record returned by GetDataByID is unchanged.